The truck car bill record page does nothing useful when it loads. Opening it with a record key does not show the stored bill, a new bill does not appear blank, the Save button gets no caption or tooltip, and privileges are never checked. It should behave like the other record pages.

The constructor of TMSCarBillRecNew hooks Page_Load to the Load event, but the class has no handler that binds oTrkCarBill to G_objService or fills the form. Without it the save path probably works on an unbound object, and the first view shows nothing. I will add the handler in the same shape as the sibling record pages. I am wiring it through the existing AddHandler rather than a Handles clause, because a Handles clause on top of the AddHandler would make it run twice per request.

SetService runs on every request, since the BtnSave click needs the bound object on postback. The load and ShowFrObj run only when IsPostBack is false, so a postback does not overwrite the user's edits. When m_lKeyID is greater than zero and LoadFromDB fails, I set m_strErrorMsg from ErrorMessage and skip ShowFrObj. When the key is zero or negative, I show the blank object. The button caption (7004008), its title (7004009) and PrvCheck are applied on every request.

Tests should cover four cases: a valid key shows the record, a failed load sets the error text, a non-positive key shows an empty form, and a postback does not reload the record.